In BufButton.Update, the input-polling logic uses the local variables `a` and `b`. These names say nothing about what they hold, so the press detection is harder to read and maintain than it needs to be. Give them descriptive names and keep the behaviour exactly the same.

Update first works out whether the configured axis is past its threshold. A positive aXisValue triggers when GetAxis(strAxis) goes above it, any other value triggers when it goes below it, and an empty strAxis means false. That result goes in `a`. Then `b` combines it with GetKey on eKey0 and eKey1, and `b` decides whether iKeyUp is reset and iKeyDown incremented. The logic is fine. The only problem is that `a` and `b` hide their meaning, so a reader has to trace the code to learn that one is "the axis is held" and the other is "any input is held."

I'll rename them to axisPressed and pressed, which match their roles, and change nothing else. I'm not restructuring the ternaries or the branch on aXisValue, because that would mix a behaviour-sensitive edit into a readability one. Both are method locals, so nothing outside Update refers to them. There's nothing new for a test to cover, but any existing checks on iKeyDown and iKeyUp counting should still pass unchanged.